Several local variables in the preset-import code and in the species-merging routine have names that say the wrong thing. A counter called "different" actually counts calibration values that were applied. A set named like a price holds protected species names. A map named like a weight holds each entry's third field. Two price tables are called `p` and `q2` right next to a board called `q`. Anyone reading or changing this code is likely to misread it. I want the names to say what each variable holds, and the behaviour, summary text and merge output to stay exactly as they are.

In the import routine, when the user has never calibrated (`c.CalW > 0` is false), the loop over `Calibracao` increments `diferentes` every time `TryGetValue` finds the name and `c.PorValor(nome, v)` returns true. Nothing in that condition compares an old value with a new one, so "diferentes" implies a meaning the code doesn't have. The variable feeds straight into `resumo` as the "N de calibracao" part, so it really counts calibration values taken from the package. I'll call it `calibracoes`, which matches the wording of the summary string it fills.

In the stock price update, `Catalogo.Precos(q)` is stored in `p`, and `Catalogo.Precos(c.Itens)` in `q2`. With `q` already the board, `q2` reads like a second board, and `p` says nothing. One table is the board's prices, used for `s.Peixe` and `s.Isca`. The other is the item prices, used for `s.Itens`. `precosQuadro` and `precosItens` make that split obvious. The trailing "os objectos" comment can stay.

`JuntarEspecies` is the worst case. `preco0` is a set of protected names parsed from `meus`, not a price. `valor` maps each name in the user's list to field 2, which is its price. `peso0` maps each name to field 3, or "0" when that field is absent. In the merge loop, a board entry keeps the board price unless the name is protected and the user's list has a price for it, and the third field comes from the user's list, or is "0" when the name isn't in it. So I'll use `protegidos`, `precoDele` and `qtdDele`, and rename the loop local `pes` to `qtd`. I'm reading the third field as a quantity. The comment only says "third field", but the way it's kept from the user's data points that way. `pvp` can stay, since it's only the out-parameter for the protected price.

I could also rewrite the one-line foreach bodies or pull the two stock price loops into a helper, which the repetition invites. That would mix a behavioural risk into what should be a pure readability change. I'm keeping it to renames only: the same conditions (`v > 0`, `pp.Length > 1`, `pp.Length > 2`), the same case-insensitive comparers, and the same order of `ordem` and `final`. All of these names are locals, so nothing outside these methods can depend on them and no other file needs to change. I should still grep to make sure none of them shadows or collides with a field or another local in the same scope, especially `calibracoes` against anything near `Calibracao`.

On edge cases, the rename mustn't change anything, but it's worth confirming that the things that mattered before still hold. Blank entries in `meus` and in `dele` are still skipped. A repeated name in `dele` still ends with its last price and third field in the maps, while `ordem` keeps every raw entry. A protected name with no entry in the user's list still keeps the board price. The summary's "(a tua calibracao ficou como estava)" clause still depends only on `jaCalibrou` and `HaCalibracao(k)`.

Existing tests, if there are any, should pass unchanged. Tests worth having, or keeping, would pin down the following. The `JuntarEspecies` output for a protected name with a user price, for an unprotected name, for a board name missing from the user's list (third field "0"), and for mixed case across the lists. The exact `resumo` text for the example in the comment: five fields, a package with calibration, a user who already calibrated, and two baits. And a stock price case where a zero or unknown board price leaves `Preco` untouched.